The request-building loop in the Modbus communications code stores a parameter's protocol settings in a local just called `dictionary`. The name says nothing about what the map holds, which makes the lookups for ReadDeviceId, ObjectId, RegisterAddress and RegisterCount harder to follow. Rename the local so its contents are clear, while keeping request creation behaving exactly as it does now.

Inside the loop, I build a map from `item.Value.ProtocolInfo.CoreProtocolEntries`, keyed by entry `Name` with entry `Value` as the value. I then index into it to pick arguments for `CreateModbusRequest`. For function code 43 it reads "ReadDeviceId" as hex and "ObjectId" as decimal. Otherwise it reads "RegisterAddress" as hex and "RegisterCount" as decimal. The local is named `dictionary`, which only states its type and hides that these are the parameter's protocol entries. Calling it `protocolEntries` matches the source collection and makes each lookup read as "the protocol entry named X".

This is a pure rename of a method-local variable, so I only touch its declaration and its four uses. I keep the two existing comments about hex versus decimal parsing, since they remain accurate. I considered also pulling the key strings into constants or wrapping the `Convert.ToUInt16` calls in a helper. That would go beyond a naming fix and could change behaviour around missing keys, so I leave it. The local isn't visible outside the method, so no other code needs to change. Existing tests that cover request creation for function 43 and for the register-based functions should keep passing unchanged. They should confirm the same addresses and counts, for example that "10" still parses as address 16 but as a count of 10.